The provincial form classes for New Brunswick and its neighbours name their path prefix, file-list arrays and form tables with opaque two-letter fields such as UU, OU, EU and BU. Nothing in those names says what they hold. Anyone adding a form page or fixing a wrong XML path has to trace each field back to its initializer before they can touch it. The fields should carry descriptive names that say what each one holds. Behaviour must stay exactly the same: the same paths, ids, labels and form order returned from AllForms.

Today the New Brunswick class holds four private fields. UU is the static directory prefix "NBForms" plus the platform separator. OU is the static list of the three T1WS worksheet XML files. EU is the static list of the four 428-NB page files. BU is the instance array of ZenleRexForm entries that AllForms returns. Every path in BU is built by concatenating UU. EU and OU are passed into the multi-file constructor overload for ids 20 and 26. None of the names tells a reader any of this. The comments above the fields carry all of the meaning.

The problem is purely readability. The same letter names recur in the sibling classes for NU, NL and MB, with the same kinds of content under them. In those classes UU is also the directory and OU is also the worksheet list. The 428 page list is EU here, ZU in NU, KU in NL and SU in MB. Because the same kind of content carries different labels from file to file, a name cannot be trusted from one file to the next. So I rename the fields to formsDir, worksheetFiles, form428Files and allForms. I do the same in the sibling classes so the vocabulary matches everywhere.

I keep this a pure rename. I could fold the prefix into a helper, or build the file arrays from a pattern. That would touch path construction, and the point is to change nothing observable. The initializers, the ids 20 through 26, the labels, the true and false flags and the element order all stay as they are. The static versus instance split also stays: the NB table remains an instance array as its comment says, and MB's table remains static.

One detail needs care. Static field initializers run in textual order, and the instance array reads the static arrays. The declaration order therefore has to stay prefix first, then the file lists, then the table. If a list were moved above formsDir, its paths would silently lose the prefix. NL relies on textual order even more, because its MU counter numbers forms as the initializer runs. I leave its layout untouched, including KU, which I am not renaming in that file. The AllForms getter is the only other reference in this file, and it has to return allForms. Every field is private, so no outside code can name them. I still need to search the project for any reflection or string lookup of these names, though that is probably absent.

A test should pin down that AllForms for NB returns seven forms in the same order with ids 20, 21, 22, 23, 24, 25 and 26. It should check that each path starts with "NBForms" followed by the directory separator. It should also check the file lists: four entries for form 20 and three for T1WS. Equivalent checks for NU, NL and MB would catch any ordering slip made during the renames.